The code that sorts a parsed dimension string into length, width and height stores the first parsed value in a variable named as a height, even though it comes from the length part of the string. Anyone reading the comparisons has trouble following which value is which. The variable names should match the string parts they come from, and sorting behaviour must not change.

Right now the three parsed values are called height1, width2 and height3. They come from splitLength1, splitWidth2 and splitHeight3. Each one goes through float.Parse with the invariant culture and is stored as a double. The branches then pick the largest as length, and they compare the other two to decide height and width. Because the first value is named height1, a condition like "height1 > height3" reads as a comparison of two heights. That hides the fact that the first part of the string is involved. The naming is the whole problem. The logic itself is not in question here.

I'll rename height1 to length1 everywhere it's used: the declaration, the three top-level branch conditions and the inner tie-break comparisons. I won't restructure the branches or touch the >= versus > boundaries. Keeping the change to a pure rename means the behaviour stays the same, including ties, where the first branch still wins. The same naming cleanup probably belongs in the nearby settings, item-group and visibility code too. A test should pin down that several dimension strings, including ones with equal values, still yield the same length, width and height as before.